AddRandomCharacters in Loader takes a parameter named num, which says little about what it means. Callers and readers should see at once that it is the number of distinct classes to draw. The doc comment should use the same name, and behaviour must not change.

Today AddRandomCharacters(int num) calls _AddEuric, builds a list of indices 0 through 6, and loops num times. Each pass picks a random position with UnityEngine.Random.Range, reads that index, and removes it from the list, so no class is drawn twice. The summary comment explains the limit in terms of num: it must be 7 or less, or Range returns 0 on an empty list. It also notes that case 7 is never drawn. The name num is vague next to a comment that is really about how many classes get picked, so I'm renaming it to count.

This is only a parameter rename. The comment text and the loop bound have to change together so the doc keeps matching the code. I'm not touching the draw logic or the over-7 limit, since changing either would go beyond a rename. Callers that pass the argument by position are unaffected. Any call using the named argument num: would break, so those need a search. There is no behaviour to pin down with a test beyond existing draws still returning distinct classes.